Closing the window while a background folder scan is still running can crash the application. The scan thread keeps working after the parent control is gone and then fails when it tries to report back. In that case it also never frees the shell item ID lists it allocated. Closing mid-scan should end the scan quietly with no unhandled exception and no leaked memory. The scan should also keep using the configuration that was in effect when it started.

Right now the background thread runs Scan(scanNumber). Its first step is to read _config, so if the configuration changes after the thread is created but before it runs, the scan can start from settings that are not the ones it was launched for. It then builds PIDL lists for the monitored and non-monitored folders and walks each folder with ScanFolder. It frees the PIDLs afterwards and finally marshals back onto _videoManager.ParentControl through Invoke. If the parent control has been closed, something in that path probably throws InvalidOperationException. That exception escapes the background thread, which can bring the process down, and it skips the FreeCoTaskMem calls entirely. Invoke is probably also reached from inside ScanFolder, since that is where a mid-scan close would surface.

I will read _config on the starting thread and pass it into Scan, so each scan is tied to a single snapshot. The folder loop goes in a try block that catches InvalidOperationException and simply returns. The PIDL freeing moves into a finally block so it runs on every exit path, including other exceptions. I am only catching InvalidOperationException and not every exception, because other failures are real bugs and should not be hidden. Before the final Invoke I also check whether scanNumber still equals _scanNumber. A scan that is already stale at that check then skips the final Invoke. The check inside the delegate is still needed, because a newer scan can start between the two checks. A test should start a scan, close the parent control partway through, and confirm there is no unhandled exception and that every PIDL is freed.